A tidy-up of the q96 test checks. In the summary check and the done-page check, the condition compares boolean flags to true (`sawWarn == true`, `headGreen == true`, `stepsYellow == true`). This is redundant noise that makes the conditions harder to read. It is part of a wider cleanup of the test code. The flags should be used directly so the conditions read plainly. What each check asserts, its message text and its pass/fail outcome must not change.

In the q96 section, two Check calls contain comparisons like `(sawWarn == true)`. One is the summary headline check. The other is the done-page check, with `(headGreen == true) && (stepsYellow == true)`. The flags are set inside loops and branches from the summary lines and from the label's selection colour. As far as these lines show, they are plain bools, not nullable ones, and `headGreen` is assigned directly from a boolean expression. So `== true` adds nothing and only clutters long `&&` chains. I should still confirm the declarations of `stepsYellow` and `sawWarn` are `bool`. If either were `bool?`, dropping `== true` would not compile, so the compiler would catch it.

I'm dropping the comparison and the extra parentheses rather than pulling each condition out into named locals. The conditions are already mostly flag reads, and the same cleanup style elsewhere removes needless temporaries rather than adding them. Evaluation order and short-circuiting stay the same. `s != null` is still checked first in the summary check, and `doneLbl != null` is still checked before `doneLbl.Text` in the done-page check.

No other code needs to change. The check descriptions stay exactly as they are, so any output matching them stays valid. The test itself is the verification: both checks should keep passing in the same situations as before. A successful build shows the flag types are what I expect.